The login screen and the user manager's screen each build their own grid of user buttons with the same code: three columns by four rows, bold Arial 14, each button named and tagged with its user. Keeping two copies means any layout or styling fix has to be made twice, and the copies can drift apart. Both screens should share one implementation and keep looking and behaving the same as today.

Today, when isSwitching is true, each screen clears usersPanel and loops over context.UserManager.Users. Each user gets a FluidButton sized to a third of the panel's width and a quarter of its height, minus 4. It is placed by i % 3 and i / 3, and it carries the user's name as text, the user as Tag, and a Click hooked to the screen's own userButton_Click. Apart from the handler, the two bodies are the same. I'll move the loop into an internal static method on UserLoginScreen that takes the panel, the user list and the click handler, and have both screens call it. Making it static with explicit parameters keeps it free of either form's instance state. A base class or extension method would be heavier for one shared routine. The handler stays a parameter because each screen reacts to a pick differently.

The behaviour has to stay exactly the same. A user beyond the twelfth still lands on a fifth row outside the panel's height. I'm not changing that here. The signature takes List<User>, so UserManager.Users has to be that type, and I need to check it. The file needs a using for System.Collections.Generic. A test should check that both screens produce the same button count, positions, sizes, text, tags and handler as they do now.